There is no automated check that the mail recipient dialog used by the upload setup really works. A newly added address should be ticked for sending and still be there after a save and a program restart. Without a test, this could break without anyone noticing.

The dialog tests already drive forms headlessly through the ProgramWindow helper. The recipient dialog, frmMailAddress, is not covered yet. Its New button opens a separate editor, frmMailAddressEditor, modally, so I cannot just set fields on the main form and click. I plan to register a ProgramWindow.WhenShown hook for the editor that fills txtMailAddress and clicks btnOK. Then I press btnNew, and after that btnSave. The real persistence path is what I want to exercise, so I read the result back through ProgramWindow.Restart() and its EMail_Setting.AddressesSelectedForReceive() instead of looking at the form's list.

The assertion should pin down two things: the new address comes back after a restart, and it is the only address selected for receiving. That means a new entry is ticked by default. The form sits in its own Using block so it is disposed before the restart. A related settings test for the siren toggle is probably worth adding alongside this one.